The editor VR simulator's mouse look and teleport misbehave. Each look speed field scales the wrong axis, the vertical-invert option flips yaw instead of pitch, and pitch can run past straight up or down and flip the view. The teleport ray starts 5 units along world x regardless of facing, and the player lands on the hit object's pivot rather than where the ray struck. All of these should behave as their names suggest.

Right now mouseY is scaled by lookSpeedHorizontal and mouseX by lookSpeedVertical, and invert multiplies the yaw term. Pitch comes from re-read euler angles with no clamp. I'll swap the speeds, move invert onto pitch, and clamp pitch to ±89 using Mathf.DeltaAngle so 0–360 euler values read as signed angles. For teleport, DrawArc starts at player.position + Vector3.right * 5 and stores hit.transform.position. I'll start it at player.forward * 5 and store hit.point. Moving the start point alone would still land on the pivot.

The test rig's TeleportTarget sits at x=5 to catch the world-x ray, so it moves to x=0, in front of the player. The test's mouse expectation changes from (7.5, 12, 0) to (6, 15, 0). A second move with invertVerticalLook on should undo the pitch while yaw keeps growing, ending at (0, 30, 0), which shows that invert touches only pitch. The landing assertion gains −1 in z because the player lands on the box's near face, not its centre. A test that drives pitch past the limit would be worth adding later.